In the dice gallery, tapping the type row or the colour row just past either end of the row throws an index exception instead of doing nothing. Separately, custom dice in the type row do not line up with the slots that taps select, so the further along the row a custom die sits, the more likely a tap on it picks its neighbour or nothing. Taps beyond the ends of either row should be ignored quietly, and tapping any die in the type row, built-in or custom, should select that die.

In Update, the gallery turns a tap's world z into a slot with Mathf.RoundToInt(-0.6 + (t2.z - lp.z)/1.5 + sliderPos/1.5). It indexes dArr (the sprite types concatenated with the custom list dl) for the type row and dieColors for the colour row. Nothing checks the result, so a tap to the left of the first die gives a negative slot and a tap past the last gives one at or beyond the length. Either throws, which is what the existing comment already admits. The fix I want is to compute the slot once and return early when it is below zero or at least the array's length. Returning from Update simply drops that tap. Clamping would be wrong, because it would select the end die for a tap that landed in empty space.

The second problem is in the code that lays out custom dice. It places them at p * 1.5 + 1.45 * s2 along z, while the slot maths assumes every slot is 1.5 wide. The drift is 0.05 per custom die, so after enough of them, rounding lands on the wrong slot. I could make the tap maths piecewise to match the 1.45 spacing, but that would give two sources of truth. Spacing custom dice at 1.5 keeps one formula valid for the whole row, so I am changing the layout rather than the tap code. The row gets slightly longer, which seems acceptable.

Edge cases: a slot exactly equal to Length must be rejected, so the test is >=. Both rows need the same guard, each checked against its own array. A test should cover a tap at slot -1, at slot dArr.Length, and at dieColors.Length, and expect no exception and no change to galleryDie. It should also check that tapping the centre of the Nth custom die, with sliderPos nonzero, selects dl[N] and not a neighbour.